Under Mono the proxy falls short in three ways. With more than one printer attached, not every printer's REST endpoint answers as it should. When WCF's own discovery is selected instead of the custom discovery, the service host does not open at all. A REST request that faults brings the whole proxy process down instead of failing just that request.

Each printer should be reachable at its own address, and the host should open whichever discovery mode is configured. A faulting request should get a 500 while the proxy keeps serving. The backend tests should cover all three.

Today the REST tests only exercise a single sample printer. RestRequestsReachThePrinter covers GET, PUT and DELETE on that one device's DevMgmt folder. The start/stop test runs with the default environment and checks that the host logs success, that both ports listen and later close, and what its log file holds. Nothing drives a second printer, WCF's own discovery, or a request that faults, so none of the Mono problems shows up.

The causes are in the proxy. Every REST endpoint is added with one pox binding instance created once per hosting pass. Mono groups endpoints that share a binding instance into a single channel dispatcher, so with several printers their endpoints are probably not dispatched apart. The fix is to create a fresh binding for each endpoint instead of sharing one. For WCF discovery, the UDP discovery endpoint goes through AddServiceEndpoint. On Mono that throws for a contract the service does not implement, and the host never opens. Putting the endpoint into Description.Endpoints directly avoids that check. Mono still cannot serve that discovery, but the REST side should come up. For faults, the web encoder cannot write a fault without an envelope, and the exception ends the process. The wrapping encoder writes no body for a fault and leaves the status to Mono's HTTP channel, which answers 500.

I could instead have the tests avoid these paths by keeping one printer and custom discovery. But then the tests would only confirm the cases that already work. The tests need to pin down each fix.

The test changes follow from that. The start/stop test runs with EnableCustomDiscovery set to false, so the UDP discovery endpoint is added. Beyond "hosted successfully" and the listening ports, it requests ProductConfigDyn.xml and expects 200, proving a REST endpoint really serves under that mode. The REST test becomes RestRequestsReachEachPrinter. It adds a second printer on USB002 with its own serial and UUID through a new TestEnv.AddPrinter. That helper copies the sample device folder, rewrites the serial and UUID in its config, and clones the Win32_Printer instance with the new PortName. The test then loops over both devices. Each device must return its own serial number, 404 for a missing file, and 200 for PUT with the file on disk under that device's folder. DELETE must return 200 and remove the file, and a second DELETE returns 404. Checking the serial per device is what catches requests for one GUID landing on the other printer.

The fault test uses SimulatedMode, whose fake devices (GUID_USBOO0 and GUID_USBOO1) have no DeviceInfo, so their requests fault. Both must come back as 500. A GET on the base address must then still return 200, showing the process survived rather than dying after the first fault.

One more thing must change for the second printer to stay clean across tests. RunningProxy's disposal removes only SampleGuid from the DeviceManager, which would leave the second device registered for the next test. It should instead remove every device whose "Hosting endpoint at" line appears in the output. The listener-settling wait that follows it also deserves a look, since more endpoints are now open.